Asking for a token session a second time breaks. Login reports failure when the token is already logged in, and a fresh session for a known serial never replaces the stale cached one. Repeated signing with the same token should keep working.

Login only treats the explicit login path as success. If the session info already reports CKS_RO_USER_FUNCTIONS or CKS_RW_USER_FUNCTIONS, it falls through to Resp.Fail. A PKCS#11 login is shared across sessions on a token, so after one signing every later Login on that token looks like a failure. I want those two states to return Resp.Ok. Re-logging in would only produce an already-logged-in error.

The cache update uses cacheSession.Add. When the serial is already cached, Add throws, the empty catch swallows it, and the old session stays in place. Assigning through the indexer replaces the entry instead. Wrapping the Add in a ContainsKey check would not help, because the new session still would not be stored. Further down, a session that is opened to walk the slot's objects is probably never closed on that path, so I close it once the search finishes. I still need to confirm that nothing keeps a reference to that session afterwards.

A test should sign with the token and then confirm that getSession for the same serial returns Resp.Ok from Login. It should also check that a second certificate on the token is picked by serial.